The automation API tests only exercise the V3 scene: the fixture builds a lobby with a V3 Play button, and every test finds or clicks that. Games on this platform can also build screens with the older V2 scene objects, and nothing checks that the V2 plugin can find a V2 button by id over HTTP and really deliver a click to it. I want the fixture to hold a V2 button alongside the V3 one, plus a test proving the V2 plugin finds it and clicks it, and that the click lands on that button and not on the V3 one.

Today the constructor builds a V3 lobby holding the Play button, counts its touches through its TouchEvent into `_touches`, adds the lobby to `_game`, and starts the game loop. Each test serves one plugin and makes HTTP calls against it. The fixture has no V2 content, so a test serving the V2 plugin would have nothing to find, and the class summary only describes the Play button.

I will add a V2 table to the same game: a `SceneObject` with Id "Table", and inside it an `AbstractButton` with Id "Deal" that is touchable and has a `TouchableArea` of `new Rectangle(300, 0, 200, 100)`. I chose that area so a click on Deal probably does not land on Play, but I need to check Play's bounds. V2 buttons do not offer the TouchEvent that Play uses. Instead I hook `deal.StateMachine.EventPosted`, count only `AbstractTouchEvent` instances into a separate `_dealTouches` field, and use `Interlocked.Increment` because the game runs its frames on another thread. To reach these types I import `AutomationApi.V2.Plugins`, `Monosyne.Events`, `Monosyne.Scene.V2` and `Monosyne.Scene.V2.Widgets`, and I update the class summary to mention both scenes.

The new test serves `MonosyneTestPluginV2` over `_game`. It queries `//Button[@Id='Deal']`, which assumes the V2 plugin reports `AbstractButton` under the type name Button; that is probably true, but I should confirm it in the plugin. The test then posts `/element/click` with the same query. A single tap probably posts more than one touch event through the state machine, likely a press and a release. So I assert `_dealTouches >= 2` instead of an exact count, which would be fragile.

The test should pin down four things: the search returns exactly one element and its id is "Deal", the click returns OK, Deal sees its touch events, and `_touches` stays at 0. That last check matters because V2 and V3 objects share one game, and a click routed into the wrong scene would otherwise pass unnoticed. Putting the V2 content in the shared fixture also means the existing V3 tests now run with it present. They still need to pass, especially any that count elements or touches.